When several services write audit files to the same directory, one service's retention pruning deletes every service's old audit files, not only its own. Pruning should remove only the current service's files, so each service keeps its files for its own retention period.

Today FileAuditSink's prune enumerates the directory with the pattern "*-audit-*.jsonl" and deletes any match whose last write time is before the cutoff, which is now minus RetainedDays. A comment already admits that this matches every service's audit files. So a service with a short RetainedDays wipes out another service's files that should still be kept. I want the enumeration to carry the service's own prefix, the resolved service name passed through the same Safe sanitizing the file names probably use, followed by "-audit-*.jsonl". Filtering by name inside the loop would also work, but narrowing the search pattern is simpler and keeps the date logic unchanged.

In the test, I plan to write a "billing-audit-20261120.jsonl" file next to the service's own file and back-date both. The prune should still report 1, the service's own file should be gone, and the billing file should remain.